The vehicle AI script uses opaque names that make the driving logic hard to follow. The two waypoint-distance lists are called A and B, the nearest distance is tdis1, the raw steering angle is newSteer1, and the two behaviour flags are lock1 and lock3. Anyone reading Motor, Brake or the brake-zone trigger code has to trace every use of these names to learn what they mean. The names should describe what each value holds or does, and the comments should match them. Driving, steering and braking behaviour must stay exactly as it is.

Right now setupAI builds list A with the distance from the car to each waypoint in path.Waypoints. It copies A into list B, sorts B, takes B[0] as tdis1, and uses A.IndexOf(tdis1) to pick the starting waypoint. Because IndexOf returns the first match, equal distances resolve to the lower waypoint index. The steering code stores the Atan2 angle in degrees as newSteer1, then scales it by steerSensitivity, clamps it and multiplies by the sign of currentSpeed. Motor sets lock1 when currentSpeed exceeds m_MaxSpeed. It cuts motor torque and applies 5000 brake torque, and Brake skips its own braking while lock1 is true. The brake-zone trigger sets lock3 on entry, which stops the throttle and brake block in the AI from running, and clears it on exit.

None of this is broken. The problem is that you cannot read any of it. "lock1" and "lock3" give no hint which behaviour they lock. The number suffixes even suggest a lock2 that does not exist. A and B look interchangeable, although one is sorted and one keeps waypoint order, and that order is the whole reason IndexOf works.

I'll rename by role. A becomes distances, B becomes sortedDistances, tdis1 becomes smallestDistance, and newSteer1 becomes angleOffset. That last name is the term the nearby comment already uses for the value. lock1 becomes overSpeedBraking, because it marks that Motor has applied the over-speed brake torque and Brake must leave it alone. lock3 becomes throttleLocked, because its only visible effect is gating the throttle and brake decision while inside a brake zone.

I considered a larger cleanup, such as replacing the copy-and-sort with a single pass that tracks the minimum, or folding the flags into a state enum. Both would change how the code runs. The single pass in particular needs care to keep the lowest-index tie-break. I'm not doing either here. A pure rename is easy to review and leaves behaviour identical.

Several comments name the old identifiers and have to be updated with the code. The Start comment warns that setupAI reads B[0] and throws on an empty list. The Update summary says Brake must run after Motor so that lock1 keeps the over-speed torque. The Motor comment explains lock1. The BeginBrake2 comment mentions lock1 overriding the 0.18 brake. All the flags and lists are private or local, so nothing else in the project should refer to them. I'll still search the project for the old names, in case a serialized field or reflection-based access relies on them. The public fields MaxSpeed and the wheel colliders keep their names, so Inspector serialization is unaffected.

The edge cases stay the same because no logic changes. An empty waypoint list still throws when sortedDistances[0] is read, and ties still pick the first index. If there are tests, they should check three things. On an equidistant path, the chosen starting WayOrder is the lowest matching index. Above m_MaxSpeed, Brake does not overwrite the 5000 brake torque. Inside a brake zone, the throttle branch is skipped until the car exits.